Quest letters and books in the player's inventory cannot be read. Using one from the inventory does nothing, so a quest that stops on a "read the letter" step (Miki's letter in Midka's second quest, for example) has no natural way forward. Using a readable quest item should close the inventory and open its page in the quest reader. If an active quest is on a read-letter step and that item belongs to it, the quest should count it as read and advance. The letter stays in the inventory so it can still be handed over later.

Right now the `Readable` dictionary maps letter and book prefabs to a title and text, but it is only used to show pages of the quest story. A player who uses one of these items gets the game's default `Humanoid.UseItem` behaviour, which does nothing for them. So a `ReadLetter` objective has no trigger from the inventory. The item and the text already exist; the missing piece is the link from "use item" to the reader and to quest progress.

I'll add a Harmony prefix on `Humanoid.UseItem`. It only acts when the user is the local player and the item's `m_dropPrefab` name is a key in `Readable`. For those items it returns false so the vanilla use logic is skipped and the item is not consumed; every other item passes through unchanged. The inventory has to be hidden first, or the reader draws behind it. The page title goes through `Tr.T` like other localized names.

For progress, I set the "read" var on each active quest whose current objective, found with `ElementAtOrDefault` on `Step`, is `ReadLetter`. The quest must also own this prefab, either through `GiveOnAccept` or an objective's `Item`. That keeps one letter from ticking another quest's step, and an out-of-range step gives null. I'm assuming setting the var is enough for the objective logic to advance, which probably needs checking. The test should accept Miki's quest and set step 4. Then it gives the letter, uses it, and runs the loop. It should assert that the reader is open, the step is 5, and the letter count is still 1.